In the import-lines dialog, a rejected line whose field holds a backslash or braces, such as a MatchCode like A\B{C}, does not show or re-import correctly. Also, if the edited text has a blank or too-short line, pressing Import fails instead of skipping that line. Such values should round-trip exactly, and empty lines should simply be ignored.

The dialog writes each field of a failed ImportLine into RTF with alternating highlights. Today it only replaces the two-character sequences of a doubled backslash and of backslash-n. A single backslash or a brace goes into the RTF stream raw, so the rich text control reads it as markup and the text the user sees, and later re-imports, is wrong. I escape every backslash first, then the braces, so the escapes I add are not doubled again. When the user presses Import, each line of TextBox.Text is cut after the "Zeile xxxxx" prefix with Substring. A line shorter than that prefix, such as an empty line, throws. I skip any line not longer than the prefix rather than padding or trimming, because it carries no record.

While I am here, the error path leaves the wait cursor on while the MessageBox is open, so I reset the cursor there. The test should import an Artikel with MatchCode A\B{C}, fix the faulty field and put a leading blank line in the text. Then it should check that the stored MatchCode equals A\B{C} exactly and that the dialog ends up empty.